Resource availability comes out wrong in two cases. When part-hour slots overlap and get merged, later slots are still compared against stale start/end values, so merges are missed or duplicated. And a scheduled booking that starts after an availability window has ended still cuts that window, while a booking spanning several windows trims only the first one.

In the part-hours merge, the loop walks htPartResult and takes each end time from that table's own value. But the merge edits htPartTime: it removes ResSart and AvailStart and adds NewStart/NewEnd. Later iterations therefore read ranges that may already have been merged away. I want to read the current end from htPartTime and skip keys that are no longer there. After a merge, I also want to carry NewStart/NewEnd forward as ResSart/ResEnd, so further checks in the same pass compare against the widened range rather than the original one. A test should feed three chained overlapping ranges and expect exactly one merged range.

In the conflict pass, the branch that trims the end of an availability window only checks ConfflictStart > AvailStart and ConflictEnd >= AvailEnd. A booking that starts at or after AvailEnd matches this branch too, and setting the value to the booking start then stretches the window instead of leaving it alone. I will also require ConfflictStart < AvailEnd. That branch also breaks out of the loop, so a booking that runs past the end of one window never touches the windows after it. I will drop that break. The loop keeps going after it writes htResAvail, so I still need to check whether it walks a copy of the table. Tests should cover a booking that starts after a window ends (window unchanged) and a booking that covers the tail of one window and all of the next.